The code does not compile against the current APIs. The `FabricationCensus.Note` calls in this file pass a `retractable:` argument, and the `MethodSignature.CreateStatic` call passes its parameter type the old way. Both calls need to match the present signatures so the build succeeds and fabrication sites keep being recorded.

In this file, the zero-filled global path records its fabrication with `FabricationCensus.Note(..., retractable: true, "+" + memory.ValueSize)`. Other call sites now pass `counted: true` and a `detail:` argument. They used to pass different per-site flags, such as `recovered:`, `honest:`, `shape:` and `loweredFrom:`. So `Note` now probably takes a single `counted` flag, and `retractable` no longer binds. I rename the argument to `counted: true` and leave the trailing positional string in place. That string should land in the same slot other sites fill through `detail:`. I still need to confirm that a positional argument after a named one resolves correctly. This only works if `counted` sits in its declared position, and otherwise I would name the string `detail:` explicitly.

The `GetTypeFromHandle` signature builder passes the `RuntimeTypeHandle` type signature as a bare argument. I wrap it in a collection expression, probably because the `CreateStatic` overload in use expects a collection of parameter types rather than params. The signature itself stays the same: a static method returning `System.Type` and taking one handle. A build is the main check. A test should confirm that a zero-filled global still appears in the census as counted, with its `+size` detail.